A filtered view over an observer does not keep Count correct. When the observer has no items collection, added and removed TCustom items are announced but Count stays the same. When the observer is swapped, Count also stays the same. Subscribers then read a stale Count. Count should always match what the notifications describe, and it should be updated before subscribers are notified.

At present Observer_CollectionChanged filters the observer's change down to TCustom. If an items collection exists, it forwards the change there, and that collection's events move Count. If there is none, it only raises OnCollectionChanged with the added and removed arrays, so Count never moves on that path. The observer-swap path in the other file has the same gap: its comment says Count is not changed there and that only Items_CollectionChanged updates it. So any view without an items collection, and any swap, leaves Count out of step with the events.

I could rebuild an items collection just to get Count for free, but that adds state nobody needs. Instead, in the no-items branch I add addedItems.Length minus removedItems.Length to Count before notifying. On a swap I set Count to newItems.Count, or 0 when newItems is null, before the notification. A swap where both the old and new observer show no TCustom items raises no notification, but Count is still set to 0. The doc comment and the swap comment need rewording. Tests should check Count inside the handler for an add, a remove, a mixed change and a swap.